The new package installer works both per user and for all users on the machine. Its setup code needs one clear way to make sure the installer's temp folder exists before the bundled package is extracted there. It also needs to say which context it runs in when it asks for the shared settings folder. Today neither can be stated plainly, and the shared folder must stay the same place for both contexts.

Right now `GetSharedSettingsPath` takes only `createIfNotExists`. It combines CommonApplicationData with GartaNex and Launcher, and it ensures modify permissions when asked to create the folder. `GetInstallerTempPath` returns the temp path, and I expect it creates the folder on the way, though I should confirm that. The new `Package` helper builds `BundledPackagePath` from that temp path, so setup code wants an explicit "ensure the temp folder" step alongside `EnsureSharedSettingsFolder`. I'll add `EnsureInstallerTempFolder` as a thin wrapper over `GetInstallerTempPath` rather than copy its creation logic.

For the machine-versus-user split, I'll add an `isForMachine` parameter that defaults to false. That keeps existing callers compiling. The path does not depend on it, because CommonApplicationData is already machine-wide, and a doc comment will say so. That way nobody expects a per-user folder. A test should pin that both values of `isForMachine` return the same path, and that the temp folder exists after the ensure call.